The validation tests for the installer's script parameters miss two cases. The required-field test checks only the admin group with whitespace. It never checks that a missing site port fails, or that such a failure is reported as a warning rather than an error. The domain-user format test also never rejects a value with a doubled backslash. These cases should be covered so regressions are caught.

Right now the first check in `Required_FailsOnBlank_WhileItsDependencyHolds` asserts only that `CmpAdminGroup` set to a single space fails `RequiredValidationRuleAttribute`. It never looks at the result's severity. I want to point the first check at `SitePort` with a null value instead, keep the result, and assert both that `Valid` is false and that `Severity` is `ErrorSeverity.Warning`. That covers the null input path, where the old check covered whitespace. It also fixes the severity the attribute on `SitePort` is expected to carry. Swapping the property drops the `CmpAdminGroup` whitespace check from this test. I'll keep that trade-off in mind, and whitespace handling is probably worth a check somewhere else. I still need to look at how `SitePort` is declared on `ScriptParametersViewModel`, to confirm it is marked Required with warning severity and has no condition that keeps it from running when `EnableMdtIntegration` is false.

For `AdDomainUserFormatRuleAttribute`, the existing checks accept `CONTOSO\svc` and reject `svc` and `a\b\c`. A doubled backslash, as in `a\\b`, is an edge case where a naive split could produce an empty segment and still pass. I'll add an assertion that it is invalid. If the rule currently accepts it, the rule itself needs tightening to require exactly one separator with non-empty parts on both sides.